After an object built with the parameterless constructor is saved for the first time, it still behaves as a new instance. Saving it again inserts a duplicate instead of updating the stored record, and Parameters stays built for an empty object. Once the first save succeeds, the object should represent the stored row.

Right now `_isNullInstance` starts out true for the parameterless constructor and is never cleared. `Save` checks that flag to choose between inserting and updating, so the object keeps taking the insert path after its first insert. The insert path writes the schema row and then calls `SaveParameterValue`. Through all of this, `_valueCache` never holds the row that was just written. A second `Save` on the same object therefore inserts again, and `Parameters` is still built as if nothing were stored.

The fix goes at the end of the insert path, after `SaveParameterValue`. There I set `_valueCache` to the new row and clear `_isNullInstance`. I deliberately do this after the parameter values are written, so a failure partway through still leaves the object marked as new. The field comment changes to say the flag is true only until the first insert. `DoUpdate` should probably read its identity from `_valueCache`, which is worth confirming. A test should insert, call `Save` again, and check that only one row exists, the update took effect, and `Parameters` reflects the saved state.